The repository query for unfinished tasks still excludes cancelled tasks through an old status member spelling, `Cancelled`. The TaskStatus set has been revised to Assigned, InWork, Redirected, Canceled and Completed. The query should use the revised set so the project builds and keeps returning every task that is neither canceled nor completed.

The query builds two Neq filters on the Status field's internal name, combined with `*`. One compares against TaskStatus.Cancelled's description and the other against TaskStatus.Completed's. With the enum reworked, Cancelled is probably gone and the member is now Canceled, so this reference no longer compiles. The fix is to point the first filter at TaskStatus.Canceled. Completed stays as it is.

I keep the filter shape and value type as they are and only swap the member. Changing the enum's spelling back would clash with the rest of the reworked set. Other places that still use the old names (New, InProgress, Suspended, WaitForConfirmation, Finished, Cancelled) also need a look. The stored Status values are matched by description text, so existing items whose text comes from the old descriptions may stop matching. That needs checking. A test should create tasks in each status and confirm that only the Canceled and Completed ones are left out.